Some of the map form code holds values in one-use locals: the linked car in the "open" message handler, the price in the test listing helper, and the script result in the map assertion helper. This adds noise when reading. Tidy these spots so the code reads directly, with no change in behaviour. The VIN panel's capture method name should also say plainly what it does.

In the message handler of VehicleMapForm, the "open" case looks up the car with Find on the message id, stores it in linkedCar, and passes its Url to openLink. In the test helpers, Ad keeps price = 60000 only to put it into the Listing initializer, and AssertMap stores the awaited Script result only to compare it with "true". Each local is used once and adds nothing, so I inline them. For "open", that means passing Find(...).Url straight to openLink. Ad sets Price = 60000 in place. AssertMap awaits Script(condition) inside the if. The "location" case uses car more than once, so its local stays.

Order of evaluation and null handling do not change. If Find returns null, the inlined form fails on .Url the same way the old one did. In AssertMap, the await still runs before the comparison, and the failure message still runs the state script only on the failure path. Separately, VinPanel.CaptureRequested becomes CaptureWindow, because it saves a picture of the window, so the two smoke-test call sites in MainForm must change with it. The existing map and VIN smoke tests should pass unchanged. That is the check I need.